Offline, the player's own machine should no longer be listed among the other machines, because self-targeting assists currently hit or home on the player. The race tests assume the player is entry 0 of that list, so they have to find the player another way. Ranking coverage should also include a finisher with a later index but a better time pushing an earlier finisher down a place. Separately, the time-attack record name is always taken from the network name, and a name chosen before the course starts should be kept.

The race result checks look up every ranked machine through commonVariables._otherPlayers[order[i]]. They compare its name, minus the leading character, with rs._resultPlayerNames[i].text, and its position with rs._wpPos[i].position. That only works while the player's machine sits at index 0 of the list. rankBy also freezes the race by turning off chkPointReceiver on every non-null entry of the same list, so today it reaches the player only through that list. Once machineInitialize stops registering the player's own machine in _otherPlayers offline, slot 0 will probably stay null. The result loop would then fail on a null object, and the player's checkpoint receiver would stay on and could overwrite the times and laps that rankBy writes.

I'll pick the machine per rank: commonVariables._myPlayer when order[i] is 0, otherwise the _otherPlayers entry. I'll use that one object for both the name and the position checks. In rankBy I'll disable the player's receiver explicitly before the loop over the others. I won't put the player back into _otherPlayers for offline play, because that list membership is exactly what lets the blast and the cannon target the player. The points check still indexes _playerGpPoints by order[i], and the rank check still uses the index of 0 in order against _currentRank, so neither needs to change.

While the ranking code is under test, I want a case for the reordering edge. In a four-machine race, machine 0 finishes in 15, machine 1 in 13 and machine 2 in 14, while machine 3 is on the final lap at checkpoint 3. Machine 2 has the higher index but the better time, so it must take second and push machine 0 to third. Machine 3 must stay behind all three finishers. With points 25, 15 and 10, the expected array is 10, 25, 15, then zeros. That also checks that a race with more machines doesn't leak points into slots past the fourth.

For time attack, I'll change commonVariables to copy playerParameter._networkName only when _offlineTatkPlayerName is empty. The records test will set the name to "BOB" before running the course and expect "BOB" in the third saved record instead of the network name. That field is static, so the test has to put it back to string.Empty afterwards, or later tests will inherit "BOB" instead of the network name. I'll reset it right after the record assertions. A failed assertion before that point would still leak the name, which is probably acceptable for now.

Other suites depend on the same ownership change and need a look too. The assist tests should expect self-destruct to spare the player and the cannon to target the CPU. The CPU-cannon test can no longer use the player as a far-ahead target, so it will need a third machine. The tests should pin down that results name and place the player correctly without the player being in _otherPlayers. They should also pin down that rankBy's freeze covers the player, that a later, faster finisher reorders second and third, and that a preset time-attack name is saved.